When J15 creates a new cell from the depot's template cell, the new cell keeps the template's route order and audit data: creation time, recording user and alteration fields. It should instead start off the route, for wms.fn_set_nr_rota_celula to place later. Its audit columns should record this insert by the logged operator, so routing and audit history stay correct.

Right now the cell entity maps nr_ordem_rota to a non-nullable int Rota. When a cell is built from the template, every mapped value is probably carried over: the template's route order, dh_inc, recording user and alteration user. Even if Rota were cleared, an int cannot hold "not on the route". So Rota and its backing field become int?, and the doc comment says that null means the cell is not on the route. I put a before-insert PersistTrigger, beforeInsert, on the entity rather than patching the J15 code. That way any insert of a cell gets the same treatment, much like BaseDadoUsuarioDataHora does for other entities. The trigger sets DataHoraInclusao to now and takes the user code from UsuarioLogado, or null when nobody is logged in. It clears the alteration fields and sets Rota to null.

I also need to check the other readers of Rota, since the type changes. The existing depot test gets a new assertion on the cells created in rua 13 of depot 1100. It should pin down three things: nr_ordem_rota is null, cd_usuario_gravacao is the logged operator 1100, and dh_inc is later than template cell 1100007's.